The IFC interop sources have piled up `using` directives that nothing references anymore. Examples are the Diagnostics, Extensions, Schemas, Utilities and Factory namespaces, plus the RPA, ModelView and PropertySetManager aliases. They clutter the files, cause unneeded coupling and hide the real dependencies. The file should import only the namespaces and aliases it actually uses, and its behaviour should stay the same.

This file pulls in a long list of namespaces and aliases that its body no longer uses. They include Ifc.Common.Diagnostics, Common.Extensions, Common.Platform, Interop.Schemas, Interop.Utilities, Interop.Factory, Ifc.Schemas as `ps`, Rpa.DatabaseServices both plain and as `ur`, ModelView as `adMv`, and PropertySetManager as `upsm`. The same cleanup is going on across sibling files in the interop layer, alongside new helpers for names and property sets. Pruning the directives here keeps the file consistent with that work. It also makes the remaining dependencies on AutoCAD DatabaseServices, Ifc.Common, Interface, Customized, FrameWork, Aec.DatabaseServices and the `adArch`, `ua`, `pd` and `res` aliases honest.

The risk is an extension method or type that is only resolved through a namespace I drop. Extensions namespaces are the prime suspects, because the compiler gives no hint at the call site. I'll rely on a clean build to catch anything like that and restore just the directive it needs rather than bulk-reverting. No runtime behaviour changes, so no new test is needed. The existing export and import tests should simply still pass.